The predefined portfolio code in this file no longer builds against the updated shared TickerPlant common code. The portfolio info object's message header member has been renamed, and the portfolio search routine now expects its portfolio argument passed by reference. Because of this, the BSE, NSE and MCX-SX index portfolio branches fail to compile. I want this file to build again while keeping its behaviour exactly as it is now: the same segment and instrument values, the same "segment|instrument|DAILY" keys added in the same order, and the same -1 failure handling.

In each exchange branch of ProcessQueryModulePredefinedPortFolio, the code works the same way. It writes the segment id and instrument type into the portfolio info's message header and sets m_nIndexFTCode from the relevant index master. It then builds a key of the form segment|instrument|DAILY, adds it to f_objKeyArrayList, and calls PredefinedPortFolioSearch. If that returns -1, it logs and returns -1. The comment notes that the key goes into the caller's list before the search runs, so it stays there even when the search fails. I want to keep that ordering.

The breakage comes from the shared types, not from this file's logic. The header member is now m_objTickerPlantMsgHeader, no longer m_objLorvaDexMsgHeader. The same rename appears in the futures portfolio code, which sets segment 4 and segment 34 on m_objTickerPlantMsgHeader, and in the FOREX ticker code that reads m_nMsgTimeStamp from it. Elsewhere, LorvaDexInfo has become TickerPlantInfo, and several CreateKey calls move from out to ref. PredefinedPortFolioSearch has probably changed to take its portfolio info by ref as well, so the plain call here no longer matches its signature.

I will follow the rename rather than add a compatibility alias for the old name in the common code. Every other caller is already moving to the new member name, and a second name for the same header would only blur which one is current. For the search call, I will pass l_objTPMPortFolioInfo with ref. A ref argument must be definitely assigned before the call. That already holds here, because the object is set up and its fields are written a few lines earlier in each branch. This is also why ref is the natural fit, whereas out would not suit, since the search reads the segment, instrument and FT code that were set beforehand.

Passing by ref means anything PredefinedPortFolioSearch assigns back to the argument is now visible to the caller. If it replaces the object, or the type turns out to be a value type, later reads of l_objTPMPortFolioInfo in the same branch could see different values than before. I still need to check whether anything after the search in these branches reads the portfolio info. The key string is unaffected either way, since it is built before the call.

The edit is mechanical, but it has to be applied in every branch. The BSE branch uses BSESegmentTypeForDetailsInfoFeed.MKT_BSE_EQ_IN with BSEInstrumentType.INDEX. The NSE branch uses NSESegmentType.MKT_NSE_EQ with NSEInstrumentType.INDEX. The MCX-SX branch uses MCXSESegmentTypeForDetailsInfoFeed.MKT_MCXSE_EQ with MCXSEInstrumentType.INDEX. In each one, the header accesses in both the assignments and the key concatenation need the new name, and the search call needs ref. I should also search the rest of this file for any leftover m_objLorvaDexMsgHeader or LorvaDexInfo references that would still fail to compile.

A test should confirm that each exchange branch still adds exactly one key per call, built from its segment and instrument values plus the DAILY contract type. For example, the comment says segment 5, instrument 2 and DAILY as 1 give "5|2|1". It should also confirm that the key is present in f_objKeyArrayList even when PredefinedPortFolioSearch returns -1, and that the function then returns -1 after logging "PredefinedPortFolioSearch() Failed.". Finally, it should check that the FT code handed to the search matches the index master record used in each branch.